Some alternate spellings in two data-schema enums (the key-state names useMatching and useNone, and the key-type name cpdmcrVal_aes) carry their own fixed numbers instead of the value of the member they stand for. They should compare, convert and store exactly like that member, as the enum's own comment promises.

The comment in the key-state enum says that spellings callers use share the value of the member they name, and that only names new to the enum take values after the last one. useMatching and useNone are pinned to 5 and 6, and cpdmcrVal_aes to 8, so they are probably treated as brand-new states and types. A value read in under one spelling then likely fails to match the canonical CPDMCR_KEY_STATE_VALID, CPDMCR_KEY_STATE_INVALID or CPDMCR_KEY_TYPE_AES128. The key-type enum already does this correctly for des, which points at CPDMCR_KEY_TYPE_DES, so I follow that form. Assigning the member itself is better than copying its current number, because an alias then follows the member if the member ever moves.

Once values are shared, any switch that lists both an alias and its target as separate case labels stops compiling. I still need to look for such switches. Code that relies on Enum.ToString or Enum.GetName for these values may also get a different name back. Stored data written with the old 5, 6 or 8 needs checking too. A test should assert that each alias equals its target, and that parsing the alias name yields the canonical member.